A GenericCanal built from a list of readings starts out as if it were empty. Its span, its Min and Max, and its last instant are all unset. Because of this, a later Add accepts an instant earlier than the recorded ones, and the bounds ignore the readings already there. A channel built from readings should behave as if those readings had been added one at a time.

The constructor that takes an IList of IGenericSensorData only assigns Data. Add is probably what checks the new instant against _lastAddedData and widens MinInst, MaxInst, Min and Max. Readings passed to the constructor never go through Add, so the state Add relies on stays unset. The test that builds a channel with instants 2 and 3 and then calls Add(2.5, …) expects an ArgumentException.

I'll seed that state in the constructor. When the list has any readings, _lastAddedData becomes the last reading, MinInst the first instant, MaxInst the last instant, and Min and Max the extremes of Valor, using Linq. I could replay each reading through Add instead, but the readings are already in Data, and Add would probably append them a second time. An empty list keeps the current defaults.

The seeding relies on the list already being in instant order. ConvertGenericCanal needs its own fix, because a subclass can convert values only once it is built. The test should pin down the rejected earlier instant and the MinInst, Min and Max after a later Add.